The kick-back tests and the board-cost packet tests each carry their own copy of the same routine. It opens the hotel contract list, clicks a menu item, fills in the edit form, saves it and reads back the packets the list shows. When that flow changes, both copies have to be fixed. The tests should drive this flow through one shared routine and keep their current behaviour.

Today the NewKickBack helper builds a ContractList with ProductType.Hotel and shows it. It finds the "Kick Back" item in barManager1 and clicks it while Dialogs.Answer replies Yes. Any form whose type name is not "KıckBackEdit" gets closed. The edit form is passed to fill, then barButtonItem1 is clicked, which closes any list that opens. Finally it reads packetGrid.DataSource into shown. The board-cost tests repeat the same body almost line for line. The differences there are the caption "Pansiyon Farkı", a fill action on BoardCostEdit rather than Form, and a type check against BoardCostEdit instead of a name comparison.

I want a single NewPacket on EarlyEditTests that takes the caption, the edit form's type name, a fill action on Form, and the out list. NewKickBack becomes a one-line forward to it. The board-cost helper passes nameof(BoardCostEdit) and casts inside its fill lambda. Matching on the type name instead of an `is` check keeps the kick-back case working, since "KıckBackEdit" is only compared as a string. I should check that the shared helper still closes unrelated forms and closes an undisposed edit form at the end. The existing tests should pass unchanged and pin this down.